The type-ahead suggestion code in the Edit_Customers control has condition checks that are hard to read. They compare the search mode and display mode against literal names such as "WordsStartingWithSearchString", "AnywhereInString", "AtBeginningOfMatchedString", "InMiddleOfMatchedString" and "AtEndOfMatchedString", and each comparison is buried under redundant string casts and stacked parentheses. This makes the branching hard to follow and easy to get wrong when someone edits it. Please tidy these conditions so they read plainly. Matching behaviour must stay exactly the same: the same modes must select the same branches for every input.

In the type-ahead matching logic, the method decides how to trim each result item by comparing two settings, `autoTypeAheadSearch` and `AutoTypeAheadDisplayFoundText`, against known mode names. Each of those checks currently looks like `(((string)(StringUtils.InvariantLCase(x))).Equals(((string)("Literal").ToLower(...))))`. `StringUtils.InvariantLCase` probably already returns a string, since its result is used directly with `.Equals` elsewhere in the same method. A string literal's `ToLower` also returns a string. So the casts do nothing, and the extra parentheses only hide where the condition ends and where `&& locationOfSearchString != 0` or `&& wordMatchingChars.IsMatch(resultItem)` joins in.

The change is purely a readability fix. I want each test to read as "lower-cased setting equals lower-cased mode name", with the extra conjunct sitting visibly at the top level of the `if`. There are five such sites. Two cover the search mode: the words-starting-with check that also needs a nonzero location, and the anywhere-in-string check that also needs a regex match. The other three are the beginning, middle and end display-mode branches.

One option is to replace the literals with their hand-lowered forms. The unchanged condition near the top of that block already does this with "anywhereinstring". Another option is to switch to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I'm holding back from both. Lowering the literal with `ToLower(CultureInfo.InvariantCulture)` keeps the mode names spelled the same way they appear in configuration, and the code's existing intent stays obvious. Switching to an ordinal ignore-case comparison could in principle differ from invariant lower-casing for unusual characters. These names are plain ASCII, so it probably wouldn't matter, but there is no reason to risk any behaviour change in a tidy-up. I'll leave the already-lowercase "anywhereinstring" comparison alone.

The main thing to get right is operator grouping. In the first and third conditions, the `&&` must stay outside the `Equals` call and combine the two boolean results, just as it does now. Removing parentheses carelessly could leave `&& locationOfSearchString != 0` attached to the wrong sub-expression, or produce something that doesn't compile. I'll check that each rewritten `if` has one `Equals(...)` call, a closing paren, and then the `&&` clause. I also need to check null behaviour. If `InvariantLCase` can return null for a null setting, the call would throw both before and after the change, because the casts never guarded against it. So that behaviour is unchanged, though it is worth a look separately.

No other code should need to change. The regexes, `locationOfSearchString` adjustments and column-length trimming inside each branch stay exactly as they are. The method's signature and outputs don't change either.

For tests, I'd pin the branch selection for each combination of settings. In "WordsStartingWithSearchString" mode, a mid-string match that starts after a separator should be included, and one that doesn't should be rejected. "AnywhereInString" combined with "AtBeginningOfMatchedString" should move the start back to the beginning of the containing word; the comment's example of "The search is over" with "is" should give "is over". The middle and end display modes should trim the same way as before. Mixed-case settings such as "atendofmatchedstring" should still match, which confirms the comparison stays case-insensitive.